Several buttons on the main form do not do what their captions promise. The "Applica modifiche al Paziente CUR" button fires a generic async command path, "Aggiorna menu CUR" reaches the receipt mailbox only through an indirect helper, and on the invoice page two buttons start generic fetch or background work instead of importing receipt files and creating a simulated invoice. One help-area button's handler is named as if it notified pending changes, though it only opens a page. Each button should run its intended action directly, so users get the behaviour the label describes.

Today the CUR action panel builds "Applica modifiche al Paziente CUR" with an empty `() => { }` action and attaches `OnAsyncCommandClick` to `Click` afterwards. "Aggiorna menu CUR" is wired to `RefreshLines`, which only calls `ShowReceiptMailbox`. In the help row, one button uses `NotifyPendingChanges`, whose body just calls `ShowPage` with a string-table key and notifies nothing. On the invoice page's `ButtonLayout`, two encoded-label buttons call `StartFetchAsync` and `RunBackgroundTasks`. These are generic entry points that probably don't match the labelled operations. The cause is wiring, not missing logic: the handlers exist but are attached to the wrong buttons or hidden behind misleading names.

My plan is to rewire each button to the handler that matches it. The apply button's `Click` goes to `OnSdiConfigClick`, "Aggiorna menu CUR" goes straight to `ShowReceiptMailbox`, and the two invoice-page buttons go to `ImportReceiptFiles` and `CreateSimulatedInvoice`. I will rename `NotifyPendingChanges` to `ShowInvoicePage` and keep its body, since the method only shows a page. I could leave `RefreshLines` as the indirection, but it adds nothing and obscures where the button leads, so calling the target directly is clearer. For the apply button I keep the existing pattern of an empty action plus a separately attached `Click`, because the button name and comment already describe it that way. That means `OnSdiConfigClick` must have the `EventHandler` shape, which I still need to confirm.

Some pieces still need a look. After this change `RefreshLines` may have no callers left and could be removed, and I need to check whether anything else uses `OnAsyncCommandClick`, `StartFetchAsync` or `RunBackgroundTasks` before treating them as dead. The rename has to cover every reference to `NotifyPendingChanges`. `ImportReceiptFiles` and `CreateSimulatedInvoice` must be parameterless to fit `CreateActionButton`. The other buttons in those layouts keep their current handlers, including `PickInvoiceFile`, `StartSyncAsync`, `ShowPecEvents` and the `page.Run*Action` calls.

A test should find each button by name or position and simulate a click. It should assert that the apply button ends up in the SDI configuration flow exactly once, and that only the intended handler runs alongside the empty action. It should also check that "Aggiorna menu CUR" opens the receipt mailbox, that the two invoice-page buttons trigger receipt import and simulated-invoice creation rather than fetch or background work, and that the renamed help button still opens the same page as before.